The log viewer can show a Save As button, but saving does nothing. LogTexts.SaveAs and OpenFrom are empty, so nothing gets written or read back. Users need the button to ask where to save and then write every entry to a readable text file, with the option of appending to an existing file. The file must load back exactly, including content that spans several lines and section breaks.

Today SaveAs(FilePath, Append) and OpenFrom(FilePath) have empty bodies, and the viewer's cmdSave_Click handler is also empty. The feature is wired up in the UI but does nothing. I want a format that people can read and that still round-trips. The difficulty is Content: it can hold several lines and section breaks, so any separator line I pick could also occur inside it. Writing the content's length before the content lets the reader take exactly that many characters. The other option is escaping, which would make the text harder to read. Title, Status and Headlined each go on a single "Name: value" line ending in vbCrLf. After the content I write vbCrLf twice, which is why the reader skips length plus 4 characters.

In OpenFrom I read the whole file and move a position forward through it. I pass the three header strings into Add, so Add probably converts the Headlined text back to a Boolean. Empty content must work, since its length is 0. A StreamWriter opened with the Append flag gives the append behaviour. The viewer's button has to open a SaveFileDialog and call SaveAs only when the user confirms. Tests should cover a full round trip with multi-line content, section breaks and an empty entry, check that append gives four entries while a plain save replaces the file, and check that cancelling the dialog writes nothing.